The platform queue can currently end up with no ordering that satisfies the neighbour rules. This happens when the platforms already on screen are excluded. Some runs then break or cannot keep conflicting platforms apart. I want a plain platform in the rotation, loaded and built like the others, so that every queue has a valid order.

GameScene.Platforms lists the platforms the game draws from: sky_1, water_1, barrels_1, the two cliffs, the two barns and the two bridges. Several of these are tied to each other by neighbour rules. When a new queue leaves out the three platforms on screen, the ones that remain can all be constrained, and then no arrangement passes. My fix is a simple filler platform named field_1 that no rule mentions. It gives the solver a free piece in every queue. I prefer this to loosening the rules, because the rules are what keep conflicting platforms apart. Building it needs only ground and a row of apples.

The name has to go in both GameScene.Platforms and Platforms.Names, and it needs a field_1 builder. With one more platform, the dressing test must call createPlatform one more time and expect 15 distinct scenes. The queue test should create one platform per frame, the way the game loads them, so that each queue really does leave out what is on screen. It should then check that conflicting platforms stay apart and their partners are inserted. The test's seed will probably need changing.